When the user changes their handedness preference, the quick access menu fails to follow the newly preferred hand. Input events end up unregistered, and stale hand constraints linger. Changing the preference should re-pick a matching hand and keep input working. Tearing down the component should also stop listening for settings changes.

In the handler that recomputes _userPreferenceHandedness, the code calls GetHandHandConstraint, then RegisterInputEvents, and then immediately DeregisterInputEvents. That last call undoes the registration it just made, so after any preference change the menu stops reacting to input. Nothing clears _handConstraints before the lookup either, so the previously found constraint probably stays in the list and the new preference never takes effect. I'll reorder this to deregister first, clear _handConstraints, look up the constraint again, and then register. That way the old constraint's events are released before anything new is attached.

Separately, the cleanup path unsubscribes from _platformProvider.XrPlatformChanged but never from _settingsService.SettingsDataChanged. After teardown, a settings change could still reach a destroyed or disabled instance. I'll add a null-guarded unsubscribe next to the platform one. A test should change handedness and assert that input events are still registered and bound to the new hand. After teardown, raising SettingsDataChanged should no longer invoke SettingsService_SettingsDataChanged.